When a conversation ends, the camera is supposed to go back to following Bob, but retargeting the camera through `cameraScript` does not work. `target` is a field on the camera script, not a method, so the camera never switches back. This leaves the player with a frozen or wrong view after talking to a character.

At the end of the octopus conversation in `OctoConvo1`, the code unfreezes Bob and the camera. It then calls `UnityRuntimeServices.Invoke` on the `cameraScript` component with the name "target" and Bob's transform as an argument. That treats `target` as a method to call. Right beside it, `frozen` on the same component is written with `RuntimeServices.SetProperty`, and other code reads `target` back with `GetProperty` and uses its `position` and `forward`. So `target` is a member to assign, and a dynamic invoke of it probably fails or does nothing.

I'll write `target` with `RuntimeServices.SetProperty`, the same way `frozen` and `start` are set. That's simpler than adding a setter method to the camera script. The same wrong call exists in `Conversation`, `BeaverConvo1`, the Fairy conversations, and the dice-box throw code, so all of them get the same fix. A test should check that after a conversation ends, the camera's `target` is Bob's transform.